The game code does not build. Many places that check whether a battle object is a player character compare against a member of DefineGamePlay.BS_OBJECT_TYPE that does not match what the enum declares, so the compiler rejects skill effects, hit judgement, monster attacks and unit setup. Every one of these checks needs to point at the character member the enum actually has, with no change in behaviour: characters must still take the character branches, with the same states, layer mask and player FSM. The other remaining compile errors also need clearing so the project builds again.

Throughout BSSkillFunctionGen, each effect that can hit a target (push, pull, air hit, knockdown and the plain hit handlers) first tests whether targetUnit.BSOBType equals DefineGamePlay.BS_OBJECT_TYPE.CHARACTER. If it does, the code goes through CanChangeBeAttackedState on the ComBSCharacter cast, or through the isPvp split, before it changes FSM state. The raycast helper does the same test on src to pick layerMask 2048. Every one of these sites names CHARACTER, and that name does not resolve against the enum as it is now declared. The character member there is spelled CHARCTER, so this file fails to compile and so does everything that depends on it.

The same mismatch shows up outside this file. It is in BSSkillFunctionBuffRepeat's damage path, in ComBSMonster.Attack and the follow-up status lookup, in several BSJudge checks on both source and target, and in ComBSUnit, where the player FSM is chosen during initialization. I will change every comparison to BS_OBJECT_TYPE.CHARCTER. The spelling is odd, but it is what the enum defines.

I could rename the enum member to CHARACTER instead and leave all the call sites alone. I am not doing that. The enum is shared by much of the gameplay code, and its names may be used elsewhere, for example in data or tools that I would have to check first. Changing the definition would widen the change beyond a build fix. Matching the call sites to the existing definition keeps the meaning the same and touches only code that already fails to compile. After that, a search for the old spelling should find nothing left.

Behaviour has to come out identical. Each check should still be a plain equality test against the one member that stands for player characters. The branches stay as they are. In the air-hit function the check is an else-if that follows a monster branch, so the order of checks matters, and it stays the same. The `as ComBSCharacter` casts inside these branches depend on the type test being correct. If the member I compare against were the wrong value, the cast could yield null, or characters could silently fall into the monster paths. So I need to confirm that CHARCTER really is the character value and not some neighbouring member.

The build also fails for reasons other than the enum name, and those are part of getting it green. ComBSUnit.Disappear casts PlayMode to DefineGamePlay.PLAY_MODE, which needs to become NGCGameDocument.PLAY_MODE. BSControlQView needs an explicit int cast on Allow_Key before the bitwise AND. NGCResMgr's resource group enum needs the entries that callers refer to: INTRO_IMAGE, PATCH, CHARACTER_CHARACTER and LOBBY_UI. The PATCH placement in a common group is a guess and should be marked as one. There are probably more sites like these in files I have not touched yet, so I will keep compiling until the errors stop.

The first check is a clean compile. Beyond that, the tests should confirm that a character hit by push, pull, knockdown or air-hit effects enters the character or PvP states and not the monster ones. A raycast from a character should use layer mask 2048. A character unit should initialize its FSM from FsmPlayer. Monster attacks on a character should still read the DEFAULT and CASH_BUFF statuses.